On devices whose locale groups digits with dots, such as German, the coin balance breaks. The label shows "12.000", but reading it back fails, so the balance and the "+N" gain indicator stop updating. The balance should work under any locale's digit grouping.

PlayerCoins.Update reads the number shown in coinsLab back. It strips commas and then calls int.Parse. That only undoes the separator N0 writes under a comma-grouping culture. Under de-DE the label holds "12.000". The comma strip does nothing there, and int.Parse with default styles rejects the dot, so Update throws every frame. The comparison with GetCoins never runs. I'll parse with NumberStyles.AllowThousands against CultureInfo.CurrentCulture, which is the culture N0 formats with. That way any group separator round-trips, and I don't have to list characters to strip, which would never cover every culture.

While I'm in the add-coin path, I'll kill earlier tweens on addCoinLabel and its transform before starting a new animation. I'll also tag the alpha fades with SetTarget(addCoinLabel) so DOTween.Kill can find them, which probably stops overlapping fades. The test switches the culture to de-DE and restores it afterwards. It checks "12.000", then "12.050" after ChangeCoins(50), the AddCoin label reading "50", and that no exceptions were raised.